Sprite fields can only point at a sprite that is the main asset of a file. Many projects keep sprites as slices of a sprite sheet texture or packed into a SpriteAtlas, and those sprites cannot be stored in the database today. Generic Unity object fields have the same gap: they cannot name a sub-asset inside a file. Sprite fields should be able to reference a single file, a named sprite in a sheet, or a named sprite in an atlas. Each sprite field should also be able to limit which of these it accepts, and that limit should persist. Object fields should accept a named sub-asset. Existing stored paths must keep loading unchanged.

Today a sprite field is only a `BGFieldUnityAssetA<Sprite>` with constructors. It adds nothing to how values are loaded, so the stored string is probably handed straight to the loader as one path, and the result is whatever `Load<Sprite>` returns for it. `BGFieldUnityObject.StoredToValue` does this explicitly: it calls `AssetLoader.Load<Object>(stored)` and then drops the result if `CanBeAssigned` rejects it. Neither field can express "the sprite called X inside this texture" or "the sprite called X inside this atlas". Loading by path gives only the main asset, and atlas sprites are never assets on their own.

The smallest change that keeps every existing value valid is to encode the extra part inside the same stored string. A pipe cannot appear in an asset path, so "path" stays the main asset, "path|name" means a sub-asset of the file, and "path||name" means a sprite of the SpriteAtlas at that path. I prefer this to a second stored column or a new field type. Those would need migration of data and of the binary format, and every existing sprite value is already a plain path that parses as the File case. I'll keep the parse in a small immutable location class for sprites and another for generic objects. Each can be built from the stored string or from its parts and can rebuild the full stored value. The editor then uses the same code to read and write values. I'll also add alias enum names matching the editor's wording so the editor can refer to them directly.

For loading, the sheet case uses `LoadAll<Sprite>` on the asset path and picks the sprite whose name matches. The atlas case loads the `SpriteAtlas` and calls `GetSprite`. Everything else falls back to `Load<Sprite>`. The object field does the same with `LoadAll<Object>`, taking the first object with a matching name, and keeps the existing `CanBeAssigned` filter on whatever it finds. I still need to check that every loader implementation supports `LoadAll`, and that it returns null rather than throwing when nothing is found. I'll guard against a null array either way.

Edge cases need care. A null or empty stored value must stay null. A stored value of "path|" parses as a sheet reference with an empty name and simply finds nothing. For "path||" with an empty name, I'll return null explicitly rather than ask the atlas for an empty name. A single pipe at the very end must not be taken for an atlas, so the check for a second pipe stays within the string's length. When the location is File, the sub-asset name is forced to null, so rebuilding the stored value never leaves a stray separator.

The accepted-locations constraint is a flags enum kept in the field's config. I'll append it to the base config as a newline plus an invariant integer. When reading, I'll split on newline, pass the first part to the base, and parse the second if it is present. Configs saved before this change have no second line and must come back as None, meaning any location is accepted. This relies on the base config never containing a newline, which I need to confirm. The sprite field's editor manager also has to offer the three ways of picking a sprite, respect the constraint, and edit it.

Tests should cover several things. Parsing and rebuilding must round-trip for all three sprite forms and both object forms, including the empty-name and null inputs. The config must survive a round trip, and a config written in the old single-line form must still parse. Sprite and object fields with sub-asset values and a non-default constraint must keep their values and settings through a binary save and load.